Running FFmpeg with arguments that print a lot to standard output, such as "-h full", can hang the app forever. The tool stalls once its output pipe fills, because we wait for it to finish writing errors first. Large outputs should be captured completely without freezing.

Right now the code starts the process and reads StandardError to the end before it touches StandardOutput, then joins the two strings with stderr first. If FFmpeg writes more to stdout than the pipe buffer holds, it blocks on that write. It never closes stderr, so our ReadToEnd on stderr never returns, and both sides wait on each other. That is the classic redirected-pipe deadlock. The banner and build info come on stderr, which is why stderr comes first in the result, and I want to keep that order.

Instead of switching to event-based asynchronous reads, which would change how the text is put together, I start ReadToEndAsync on stdout before the blocking stderr read and then take the task's Result. Both pipes drain at the same time, and the concatenation order does not change. A test should run RunProcess("-h full") under a timeout to show it returns, and then check that FFchk still reports "true".